Rule-set criteria that use list-of-values fields are broken. When a task-link filter such as "priority is High" is built with the filter control, the rule is refused as using an invalid value even though the value is in the field's list. Conditions that get through are not turned into their stored numeric form. Document Status filters on Released or Issued produce SQL with an unclosed parenthesis. A Checkout Status of Out also matches checked-in documents. Valid list-based filters should be accepted, saved with the numeric values, and select exactly the matching tasks and documents.

The method checks each list-of-values field in the criteria string. For each allowed LOV_VALUE, it deletes occurrences of "[ALIAS.FIELD] =  N'VALUE'" followed by " OR " or " AND ", and does the same for <>. Whatever reference to the field is left afterwards counts as a value outside the list, and the rule is refused with the field named. Later, in the else branch, each "[ALIAS.FIELD] =  N'VALUE'" is replaced with "ALIAS.FIELD = LOV_INT_VALUE", which also drops the brackets. Both places expect two spaces after the operator and an N prefix on the literal.

The filter control does not write that form. It writes "[WD.PRIORITY] = 'High'", with one space and no N. So the removal never matches, the field reference stays, and a valid condition is refused as invalid. If a condition did get past validation, the rewrite would not match either, and the bracketed text label would be stored instead of the integer. The cause is simply a mismatch with the control's output. I will make the validation pattern and the rewrite pattern match what the control emits, "] = '" and "] <> '". They must stay identical, so that anything validation accepts is also rewritten. I will not try to accept both spellings or normalise whitespace. The comment already says any other form counts as invalid, and supporting two spellings in both places would double the Replace calls without any producer of the N form that I know of.

Working in the same block, I see two more defects. For Document Status, Released and Issued are replaced with "(DOC_INFO.DOC_STATUS = 3" and "(DOC_INFO.DOC_STATUS = 1". Each has an opening parenthesis and nothing closes it. Obsolete and Work In Progress have no parenthesis. I am removing the stray "(" so all four status cases match. For Checkout Status, "= 'Out'" and "<> 'In'" become "COUT_BY is not null OR COUT_BY<>''". With OR, an empty-string COUT_BY passes the null test and matches, and that is exactly the checked-in state that "= 'In'" treats as in. It has to be AND, the logical complement of "is null OR = ''". The "<> 'Out'" mapping is already correct.

Some edge cases need attention. The validation patterns use ToUpper on LOV_VALUE, but the rewrite uses the value as-is. Probably validation runs on an upper-cased copy of the query and the rewrite runs on the original, and I should confirm that before relying on it. The validation patterns also require a trailing " OR " or " AND ". How the last condition in the string passes depends on how sQuery is prepared before the loop, and that still needs a look, but my change doesn't alter it. Values are matched by plain substring replacement, but the closing quote in each pattern keeps an LOV value that is a prefix of another one from partially matching. That held before this change as well, and this change leaves it as it is.

The grid coloring handler in another file reads AVAILABLE from rows that may be group rows or rows without that column. That handler needs a null and column check so the grid doesn't throw while showing rule results. It is a separate fix but belongs in the same area.

The test should build a filter that combines a non-LOV condition with an LOV one, such as "[WD.TASK_NAME] Like 'Report%' And [WD.PRIORITY] = 'High'". It should assert that the saved TASK_LINK_CRITERIA is exactly "WD.TASK_NAME Like 'Report%' And WD.PRIORITY = 2", which shows both that validation accepted the rule and that the integer was substituted. Applying the rule set should link the High-priority Report task and leave both Drawing and a second, differently prioritised "Report 2" task unlinked, so the test shows the LOV condition actually filters.